Bulk badge upload on the Teams page accepts any file. A non-image such as readme.txt still produces a team named after the file, or at least gets past the team step before the logo store rejects it. Only image files should create or update teams, and anything else should simply count as failed. The Teams test should prove that a mixed upload works this way.

In the bulk badge loop, the team name comes from CleanTeamName on the file name without its extension, and the file is skipped only when that name is empty. Otherwise the loop looks up or creates the team and goes on. The extension check lives only inside StoreLogoAsync, where the allowed set is png, jpg, jpeg, webp and gif. So a text file probably gets a team created before the logo step throws. I'll move that extension set into one helper, IsLogoFile, and use it both in StoreLogoAsync and as a guard next to the empty-name check. A rejected file then increments failed before any database work, and the two places can't drift apart. The comparison stays case-insensitive through ToLowerInvariant, as it already is.

In the existing Teams test, after adding a player to Besiktas, I'll upload Away_United.png and readme.txt through the first InputFile. I'll wait for "Badges: 1 teams added, 0 updated, 1 failed." and then assert that the only teams are "Away United" and "Besiktas". That pins down two things: underscores become spaces in the team name, and no "readme" team is created.